The reboot helper's fallback search for a target started as "mono X.exe" matches any process whose command line mentions X.exe anywhere. Shells that launched the program, or other tools given X.exe as an argument, are treated as the target and may be acted on wrongly. Only processes that actually run the named program should be found. The helper must still not pick itself up.

When GetProcessesByName finds nothing, FindProcesses scans every process. ReadCommandLine splits /proc/<id>/cmdline on NUL. A process counts if any argument's file name equals _processName. The only exclusion is the helper's own id. That is too broad. A wrapper such as "sh -c ... X.exe", a second copy of this helper, or any process that takes X.exe as a later argument all count as the target. Adding exclusions one by one, as the own-id check does, cannot keep up.

Instead I pick out the program the command line actually runs: the first argument after args[0] (the runtime) that does not start with "-". For "mono --debug X.exe" that is X.exe. For this helper it is the helper's own exe, so the own-id check can go. For a shell using -c, the whole command string is one argument and does not match.

There are edge cases. Kernel threads have an empty cmdline, and Split returns one empty element. FindIndex from start index 1 on a one-element array returns -1, which gives an empty string. The trailing NUL yields an empty last element, which does not start with "-". So a line with only options selects that empty element, which never matches. A runtime option that takes its value as a separate argument would be taken for the program. That is probably rare for mono. Tests should cover mono with and without options, a sh -c wrapper, the helper's own command line, and an empty cmdline.